Structure elements in the logical structure code call members whose names don't say what they do. The page lookup uses `ListMemory` and the owner assignment on a content collection uses `ExitServer`. Readers can't tell that these are an index lookup and a parent link. The calls should use clear names, such as the standard `IndexOf` and `Parent`, so the code reads as intended.

Today the structure element resolves its page by calling `document.Pages.ListMemory(pageDictionary)` and treats the result as an index: -1 means not found, and any other value picks `document.Pages[pageIndex]`. That is exactly what `IndexOf` conveys. When a content collection is assigned, the element sets `contentCollectionValue.ExitServer = this`, and the nearby comment says the collection gets this element as its owner. That property is the parent link. Neither name matches its behaviour, and why they carry these names is unclear. Related code also moves to clearer names: another structure file switches to `IndexOf`, and image code switches to `IsPngImage` and `IsTiffImage`.

I am only renaming call sites here, so behaviour stays the same. That holds as long as the page collection and the content collection types expose `IndexOf` and `Parent` with the same semantics. Those declarations still need a check. The -1 not-found convention must still hold. A test should check that an element whose Pg is missing keeps a null Page, and that children of an assigned collection are reparented to the element.